A bounding rectangle's Contains(Vector2) reports Intersects for any point that lies on one of its edge lines, even when the point is far outside the rectangle. For example, a point with Y equal to Max.Y but X well beyond Max.X counts as touching. Points outside the rectangle should come back as Disjoint, so collision checks stop reporting false hits.

Right now Contains(Vector2) checks the edges first. If vector.X equals Min.X or Max.X, or vector.Y equals Min.Y or Max.Y, it returns Intersects at once, without checking the other axis. So a point like (5, 100) on a rectangle whose edge runs through X = 5 is reported as touching, even though it sits far above the rectangle. The MathFuncs.IsBetween range test comes only after that, and it decides between Contains and Disjoint.

The fix is to reorder. I reject anything outside the X or Y range as Disjoint first. Then the edge-equality test means a real boundary hit and returns Intersects, and anything left over is Contains. I'm assuming IsBetween includes the endpoints; otherwise boundary points would become Disjoint, so I'll check that. The Point overload just below probably needs the same look. Tests should cover a point on the edge inside the extent, such as (5, 0), giving Intersects, and the same edge coordinate outside the extent, such as (5, 100), giving Disjoint.